Mission descriptions in the stage panels show raw localization keys such as "KillEnemies" and "FinishLevel" instead of readable text. The same happens in other places: cat names, ship names, enemy names, buff tooltips and dialog lines. Players should see the proper English strings, for example "Defeat 5 enemies" and "Clear the level". The UI tests should assert on the real strings.

Right now the UI writes localization keys straight into text fields. A test opening stage 1-1 finds the mission item's tDescription set to "KillEnemies". The daily level panel shows "FinishLevel". Other tests show the same pattern: "BeamGun_Name", "Ship3", "HealBuffText" and a "SlideToGotoUpgrade" dialog. The enemy detail panel shows the raw enemy type. So the key-to-text lookup is probably missing, or it falls back to returning the key. The fix belongs in that shared lookup or its string tables, not in each panel. That way every panel gets the resolved text at once.

Once lookup works, these tests have to expect the resolved strings. In the mission tests, the storyMode stage description becomes "Defeat 5 enemies" and the daily level description becomes "Clear the level". The test should pin down that the English text reaches the MissionItem's tDescription in both the missionBoard and the levelPanel/missionInfo paths. The "5" probably comes from the mission's parameter, which is worth checking. The other assertions in these tests (fish cost, the Daily1 level name, no reward before the mission is cleared) keep checking the same behavior.